The suspension test assumes the body's mass is split evenly across the wheels, 400 each, and checks every wheel's spring, damper and rest distance against that figure. With the centre of mass off-centre, each wheel carries a different load. The test should check the real per-wheel share and derive each wheel's expected values from it.

Today the test activates the body, runs two frames, and then asserts that every wheel has a sprungMass of 400. It checks spring as 400·25, damper as 2·0.5·√(10000·400) and suspensionDistance as 400·9.81/(0.5·10000), all hard-coded for that single mass. After setting naturalFrequency to 10 it expects wheels[0] to have a spring of 40000. The sprung mass is shared by each wheel's distance to the centre of mass, so an even 400 split only holds for a centred body. With this setup the shares differ: wheels[0] should get 300 and wheels[1] 450. The even-split assumption in the test is what's wrong, and the suspension code probably already shares mass this way, though that still needs a look.

I'll assert those two masses explicitly, with a comment explaining the distance-based sharing. Inside the loop I'll read each wheel's own mass m, set k = m·25, and derive the spring, damper and rest distance from m and k. That covers every wheel without hard-coding a value for each one. forceAppPointDistance doesn't depend on mass, so its check stays as it is. The tolerance on spring and damper becomes one decimal place because the values are now computed. The naturalFrequency = 10 check becomes 300·100 for wheels[0].